The comments in the xLua wrapper registration code claim that several types have generated wrappers: System.Object, UnityEngine.Object and its Component, Behaviour and MonoBehaviour bases, List<QuasaRo.DownloadData>, BaseUI and the other DALLELIA bases, ILuaEnv, and the launcher types. None of these is actually registered where the comments say. Readers may believe inherited members resolve through wrappers when they really go through reflection. The comments should describe only what is actually registered, so people can trust them when judging which types reach Lua by reflection.

Most wrapInitN groups call translator.DelayWrapLoader for a set of types and also carry comments about what the group covers. Several of those comments describe registrations that do not happen. The end of wrapInit1 says there is a System.Object wrapper, but the group stops after SimGameDefineMoveDoneStateWrap. wrapInit2 has no calls at all, yet it says UnityEngine.Object, Component, Behaviour and MonoBehaviour are registered. wrapInit3 is also empty apart from comments, one of which describes a List<QuasaRo.DownloadData> wrapper and its name mangling. wrapInit4 ends with the XPEngine network enums while claiming BaseUI and the DALLELIA bases are there. wrapInit6 says the launcher types each have a wrapper, but it registers only the DOTween AxisConstraint and LinkBehaviour types.

I could make the code match the comments by adding the missing DelayWrapLoader calls. I won't. That would change which types go through reflection at runtime, and it depends on wrapper classes that I would need to confirm exist and are generated from the xLua config. It is a separate decision from making the documentation honest. The goal here is only that the comments stop overstating coverage, so I delete the false claims and leave every registration call as it is.

I keep the statements that still hold. The note in wrapInit3 about interfaces that are wrapped but have no bridge in Init stays, minus ILuaEnv, which I should still check is not registered anywhere before dropping it. The general line that a type missing from these lists reaches Lua only by reflection stays, trimmed to that sentence in wrapInit6. wrapInit2 and wrapInit3 end up as empty bodies or nearly so. That is harmless, but I should check whether something relies on those groups being non-empty. Because this file is probably regenerated, the generator's templates may produce the same comments. I need to look there so the fix survives the next generation run.

Nothing at runtime changes, so there is no behaviour to test. A worthwhile check is that every type the remaining comments mention as wrapped actually has a matching DelayWrapLoader call. For example, ISandbox and the loader interfaces should be confirmed as registered somewhere.